The Settings menu opens the settings form straight away, even when the plugged-in logger has a password. Reading and calibration already ask for it first, so Settings should too. The password prompt should also show the logger's serial, which is often blank today. Separately, under Mono the main window throws whenever an MDI child is activated and no graph toolbar is merged in. It should just carry on.

In frmMain, the read and calibration handlers call dev.readpass() and, when dev.password is not null, show a Security dialog whose FormClosed goes to checkPass_To_Read or checkPass_To_Calib. settingtoolStripMenuItem1_Click skips all of this and opens frmSetting directly. A checkPass_To_Setting handler already exists, so the simplest fix is to give Settings the same shape as the others: read the password, show Security wired to checkPass_To_Setting if there is one, and otherwise open frmSetting as before. I want it to match the other two, not be a third variation. The dialog is currently given dev.serial_number, which is probably only filled by readSetting2. At menu time only the scan/check has run, so I'll pass dev.serial_USB, which ScanDevice sets, in all three places.

frmMain_MdiChildActivate calls ToolStripManager.RevertMerge(toolStrip1) on every activation. When nothing is merged, .NET returns false but Mono throws ArgumentNullException. I'll catch only that exception type so other failures still surface, and leave a comment explaining why. A test should pin down that readpass leaves password null on a logger without one, so Settings opens directly, and that serial_USB is set after ScanDevice alone. The form wiring itself still needs a manual check.